During the intro orbit, the RCC camera switches on as soon as the countdown starts. While the orbit is still running, the RCC camera fights it for control of the view. The RCC camera should stay off until the orbit has finished and the race begins, and only then take over.

Right now camRotation disables RCC_Camera at startup. RccActive then re-enables it immediately before starting the StartingGame coroutine. The orbit in Update keeps moving the camera while the countdown images play, so for the whole countdown two scripts are driving the same transform. The existing comment even says the camera stays off until RccActive so it does not fight the orbit, and RccActive is exactly where it gets re-enabled.

The fix is to drop the enable from RccActive and enable RCC_Camera at the end of StartingGame. That point is right after the AI cars' rigidbody constraints are released and just before the camRotation component is destroyed, which is what actually stops the orbit. The handoff is then one step with no overlap. The comments need updating to match. The test has to be updated as well. Partway through the countdown, it should assert that RCC_Camera is still disabled while the camera still orbits at radius about 10. After camRotation is gone, it should assert that RCC_Camera is enabled.